The data-access code builds its `string.Format` argument arrays and parameter arrays through `ObjectArrayFactory.CreateArray(n)` instead of allocating them directly. This is true in this billing-query method and in many `PhoneInterface` classes. The indirection hides what is a plain array of a given size and makes the SQL-building code harder to read and review. The generated SQL and paging arguments should stay exactly as they are. Only the way the arrays come into being should become obvious at the call site.

In this method, `text4` is extended with formatted fragments depending on `data.OverdueState` and on whether `data.OverdueDay` is empty. Each `string.Format` call gets its argument array from `ObjectArrayFactory.CreateArray(IntConstants.Get(...))`. Further down, the `obj` array that carries `text3`, `text4`, `data.PageSize` and the rest into the final query is also obtained from `CreateArray`. The factory call only sizes an `object[]`, as far as the call sites are concerned. I want to write `new object[IntConstants.Get(...)]` directly so a reader can see that it is an ordinary array. The same replacement is needed in the sibling `PhoneInterface` files. Those files also replace `InstanceHolder0972.Dispose/Release/Invoke` wrappers around `DbContext` and transactions with direct `Dispose()` calls.

The edge case I must check before switching is whether `CreateArray` does anything beyond `new object[n]`, such as pre-filling slots or returning a shared or cached instance. If it pre-fills slots, the `string.Format` calls that pass the array untouched would produce different text. If it returns a shared instance, the `obj` array filled slot by slot could be aliased between calls. I still need to read its body; if it is a plain allocation, the rewrite keeps behaviour identical. I keep the `IntConstants.Get` sizes and indices as they are, so lengths and positions do not move. A test should pin down that the SQL text for each `OverdueState` branch, and the final formatted query with the paging values, come out unchanged.